The drinking card's effects are tied to the wrong skill. Draining the source practices Religion, and drinking from it costs the drinker Religion. Both should use Virtue, so the card trains and penalises the skill the game design intends.

In this card script the drain path creates the DrainedFact event and then calls c.PracticeSkill on -2 with Skill.Religion, mode 1 and 10 percent. The Drink path gives 50 Strength and 50 Endurance and then takes Religion away with -(c.Random(4) + 1), so the loss is always at least one point. Both calls name the wrong skill, probably from a mix-up in the skill enum mapping. Similar mismatches seem to be getting fixed elsewhere, such as the potion that now raises Virtue. The fix is to swap the enum member in both places and leave the amounts, the roll and the text numbers as they are.

CardContext.PracticeSkill now defaults level to -1 instead of 0. This call does not pass a level, so it picks up the new default. That is worth confirming against Practice.PracticeSkill. A test should check that drinking lowers Virtue by 1 to 4 points, that Religion is left unchanged, and that draining practices Virtue.